The mission list's download progress can end up stuck on a stale value: once downloading finishes, the final state update may never be drawn. Separately, when starting a mission group download fails, the exception is silently swallowed, which hides real errors. The list should always show the finished state, and failures should be logged.

The progress callback posts its work to the main thread through UniRx.MainThreadDispatcher.Post and returns early when less than 0.1 seconds of Time.realtimeSinceStartup have passed since lastState. That throttle is right while data is streaming in. But if the completion notification lands inside that window, it is dropped too, and probably nothing fires afterwards to refresh the row. I'll keep the throttle and apply it only while this.missionGroup.isDownloading() is still true. Any update that arrives after downloading stops then goes through no matter how soon it comes. The edge case to check is isDownloading turning false before the last callback runs.

The download-start block ends with an empty catch around the Flurry logging and the start-download calls. I'll keep the catch so the UI flow doesn't change, and add Debug.LogException(e) so failures become visible. Other controllers get the same logging change. A test should pin down that a completion callback arriving within 0.1 s of the previous update still refreshes the row.